Only plots smaller than the minimum plot area end up drawn on the plot boundary layer with the xdata filter, via the error path. Every other plot is left out of that output. All plots should be drawn on the boundary layer with the filter, and the undersized ones should still be flagged in red.

The loop over `data` checks each `SP_Polyline` against `Settings.XdataApps.INDI_PLOT_MIN_AREA`. When `getArea()` is below it, the loop calls `HandleError` with `Settings.Cadaster_Settings.PLOT_BOUNDARY` and `filter`. Plots at or above the minimum get nothing, so valid plots never reach the boundary layer with their xdata. The comment there only describes the error case, which suggests the normal case was simply forgotten.

I am adding an else branch that calls `getPolyline(true).AppendXData(PLOT_BOUNDARY, filter)`. Then every plot is emitted and `HandleError` stays the path for small ones, which it draws in red. I am not touching the comparison, so a plot whose area equals the minimum counts as valid. The comment needs rewording to match. It is worth checking what `true` means for `getPolyline`, and whether `HandleError` already appends the same xdata, so small plots are not written twice. A test should assert that a plot exactly at the threshold takes the normal path and one just below it takes the error path.